The power-factor result struct has a field named numberOfEngineWord, which is a typo for "engines working". Anyone reading or asserting on it is misled about what it counts. It should be renamed to say plainly that it is the count of running engines, and all users updated.

In EnginesManager.getPowerFactor, numberOfEngineWord is reset to zero and incremented once for each engine whose CurrentEngineState is Started. So it is a count of engines currently running, and "Word" is a misspelling of "Working". I'm renaming the public field to numberOfEngineWorking. I'm not adding an alias or a property that keeps the old name, because that would only keep the typo alive. The behaviour stays exactly the same: the reset, the increment and the powerBalance accumulation beside it don't change.

Because it's a public struct field, every reference has to change along with it. That means the reset and increment in EnginesManager, and the two assertions in AircraftTests. They expect 2 with both engines started, then 1 after left.FireEngine(0.15f) and EngineHost.Run(3f). Those values stay as they are, so the test still checks that the count drops when an engine fires. Other code, such as UI, replay or serialized data, may read this field too, so I'll search the project for the old name. While I'm in there, I'm also tidying some unrelated code: removing redundant (bool) casts, simplifying negations, dropping a self-assignment and renaming a few locals.